Adding a second Logger to the scene makes it destroy itself as a duplicate, but this should not affect logging. Today, after that happens, the log file may lose what was written before or stop receiving new lines. Logging must keep writing to the same file, because diagnostics sent from players depend on it.

Logger acts as a singleton: a second instance sees that one already exists and destroys itself. The file name and writer are probably held in static state (there is a static oldFileName). My guess is that the duplicate's teardown, or its startup before it notices it is a duplicate, touches that shared state. It may close the writer or reopen and truncate the file. After that, Logger.Log calls go nowhere or overwrite what was there. The fix is to let only the live instance open or close the file, so a duplicate leaves without touching it. Tearing down or reopening the shared writer from any instance is what causes the loss.

The test should extend the existing logging test. It reads oldFileName by reflection and adds a second Logger on a new GameObject. It runs the scene briefly so the destroy takes effect, then logs a marker line. It then checks that the same file still holds the earlier "UIManager: initialized" line and also the new "after the duplicate" line. The log upload that follows still needs to work after this.